When the translate step runs in download mode, nothing keeps a copy of the raw input that arrives over the pipe. Everything goes straight into the splitter and the reader and is then lost. If something fails downstream, or the data needs to be looked at again, the original bytes are gone. In download mode the input should be saved to a temporary file while it is read. That file should follow the usual temp-folder and delete-temp-files settings, and it must be released on every exit path.

Today RunAsync builds an InputPipeProtocol over the pipe, hands it to perfmon, and passes it straight to a new InputSplitter. Nothing sits between the protocol and the splitter. The config already resolves TempFolder and DeleteTempFiles from options, and I'll add a DownloadMode property resolved the same way through config.GetIsDownloadMode(options.DownloadMode). When it is true I'll create an InputDataCopy over the protocol. It writes to tempFileProvider.GetFilePath("input"), uses options.PipeMessageSize, honours DeleteTempFiles and takes the cancellation token. The splitter then reads from the copy's Stream, falling back to the protocol cast to Stream when download mode is off.

InputDataCopy.Create also wants a read timeout. No setting names one. My understanding is that the copy's monitor stops a hung read with Thread.Abort, which throws on .NET, so a timeout that fires would likely turn into a misleading error rather than a clean stop. I'll pass TimeSpan.MaxValue so the timeout never fires, and leave a comment saying why. I considered inventing a config value, but that would promise behaviour the monitor probably can't deliver.

Perfmon should keep watching the protocol, not the copy. That way input throughput still reflects the pipe. The copy must be disposed in the finally block with the other resources, wrapped in ExceptionSwallower so a failing dispose doesn't mask the real error, and that has to hold even when creation happened but reading never started. A test should pin down that in download mode the temp input file receives exactly the bytes the splitter saw, and that it is removed or kept according to DeleteTempFiles. It should also check that non-download runs create no copy.